The TimeSpan editor drops whole days. When a user enters or scrolls to a duration of 24 hours or more, the bound TimeSpan value ends up as only the leftover time of day, so 1 day 3 hours becomes 3 hours. Durations of a day or longer should come back from the editor intact, including the day part, and still round-trip when the span is set from code.

Today the edit handler turns the editor's DateTime back into a span with editField.Value.TimeOfDay, so anything past midnight of the starting date is thrown away. Going the other way, DoValueChanged builds Value as DateTime.Now.Date + TimeValue, and the comment there already says that spans of 24 hours or more spill onto a later date. So the forward direction keeps the days and the reverse direction loses them. The constructor also starts the editor on a fixed date of 2001-01-01 at midnight, which differs from the Now.Date that DoValueChanged uses. That means a single fixed subtraction would not work for both paths.

I'll fix this by remembering the date that Value was last built on and computing the span as Value minus that date. The constructor sets it to the 2001 start date, and DoValueChanged sets it to today's date before adding TimeValue. This keeps the existing choice of today as the base and does not force a constant date. It also protects against the date changing between a programmatic set and a later edit, because the stored date is used instead of calling Now again. One edge case: if the user moves the value to before the base date, the span comes out negative. I'm not guarding against that here, though it probably deserves a look. The zero check after the assignment still works. Tests should cover that an edit of one day plus some hours yields that full span, that setting TimeValue above 24 hours and reading it back round-trips across the base-date change, and that a fresh editor reports zero.